The construction UI file no longer compiles. It still imports the `Com.Diluvian.Construction.Rooms` namespace, which is gone now that room types live under `Com.Diluvian.Rooms`. It also checks `E_ActionType.NONE`, which the character actor's action enum probably no longer has. The construction UI should build and behave as before.

The character panel in this UI shows the current room's sprite. It then shows an activity sprite whenever `character.CurrentAction` differs from `CharacterActor.E_ActionType.NONE`, using the `m_Activities` lookup. The room enums and interfaces that other code used to pull in through `Com.Diluvian.Construction.Rooms` now live in `Com.Diluvian.Rooms`. That includes the room state, construction type, room handler and room component types. The file already imports `Com.Diluvian.Rooms`, so the old using directive only points at a namespace that no longer exists. Another file is dropping the same import. I'll delete it instead of creating an empty namespace to keep it valid.

For the action check, I'm assuming the enum's sentinel is now spelled `None`. That matches the new enums, which all use `None`. So I'll compare against `E_ActionType.None` and leave the rest of the logic alone. I still need to confirm that `CharacterActor.E_ActionType` actually declares `None`. I should also check that no other file still references `NONE` or the old namespace. A compile check is the real test. A small play test should then confirm that the activity icon stays hidden for an idle character and appears when the character has an action.